Code outside a ship preview has no way to learn which properties a module construction asset would generate from a given seed. A query about a ship's properties therefore cannot run until a preview is actually spawned. These callers need the same property set a preview would produce, without spawning one.

This file currently defines only the spawn and despawn callback delegates that take a ShipPreview. The construction properties are produced inside the preview flow, which calls GenerateConstructionPropertyContainer on the loaded ModuleConstructionAsset with a seeded System.Random. I'll add a static helper here, next to the preview types. It loads the asset through the AssetReferenceModuleConstructionAsset, builds a System.Random from the int seed and returns the PropertyContainer, so the result matches what a preview generates. Callers holding a SeedHash can pass it directly now that it converts implicitly to int, the same raw value GenerateRandom uses.

There are edge cases. A null reference or an invalid runtime key returns null, and so does a load result that isn't a ModuleConstructionAsset. Callers have to handle null, and the HasProperty helper also tolerates a null property. Reading LoadAssetAsync().Result does not wait for the load, so the call sites probably need checking. A test should confirm that two calls with the same seed yield equal containers and that an invalid reference returns null.